The enum for context-menu commands, the type for dynamically generated menu entries, and the custom-shortcuts context value all have vague or meaningless names. The handlers and the menu catalog also refer to the custom-shortcuts entry in different ways. I want clear, consistent names across the project tree nodes and the catalog, with no change in behaviour, so the menu command routing can be read and maintained.

In this node, ExecuteCommand checks for SelectionKind.g and calls CommandServiceRegistry.q1(). CanExecuteCommand returns true for the same value. QueryCommands returns a MenuItem2 array from CommandServiceRegistry.c1() only when the context is ContextKind.x, and null otherwise. SelectionKind is a misleading name: its members, such as ProjectProperties, OpenSerialTerminal and the folder import/detach actions, are context-menu command ids, not selection kinds. MenuItem2 gives no hint that it is a dynamically built command entry. MenuCatalog wires the "_Add VisualGDB Custom Shortcuts" item with ContextKind.AddCustomShortcuts, while the handlers compare against ContextKind.x, which is probably the same entry under another name.

This is a pure rename, so I update every use instead of leaving aliases. Commands are matched by boxed enum type, so a half-renamed type would leave routing inconsistent. I leave the unclear member g as it is for now. The same rename reaches ProjectItem2, CMakeTargetItem, CommandHandlerBase (ImportFolder becomes ImportFolderRecursively, AddDraggableFolder becomes PinFolderForDragging) and the MenuCatalog comments, which I will make partial. A test should confirm three things: the custom-shortcuts context still returns debugger setup items, other contexts return null, and g stays executable.